Order sync to Smartdok has two gaps. An order whose ended flag (ms_avsluttet) is NULL in ORDRE is not handled as an open order, even though the selection query already counts NULL as not ended. Such orders should stay active on Smartdok. Also, when fetching the project or the sub-project from Smartdok fails (for example, wrong credentials), the failure only goes to the message log. The order's sync record still looks fine. It should be marked as an error, with the fetch message as its description, so operators can see it.

The order loop reads each order back from c..ORDRE and selects OD.ms_avsluttet straight as `ended`. The outer selection already lets NULL through as "not ended" via `o.ms_avsluttet IS NULL`, so NULL values do reach this per-order lookup. The code that reads `ended` probably expects an integer, so a NULL either fails or is treated inconsistently. I want NULL to mean "not ended", the same as the WHERE clause. The simplest fix is `ISNULL(OD.ms_avsluttet, 0)` in the select. That handles the case at the source and leaves every later use of `ended` unchanged, so I don't have to add DBNull handling in C#.

The second problem is in the two Smartdok fetches, `/Projects?projectNumber=` and `/SubProjects?subProjectNumber=`. When `IsOk` is false they call OnMessage and `continue`, but curSrr never gets an error status, so the record result hides the failure. I'll build the message once, pass it to OnMessage, and set `curSrr.Status = SyncHandlerStatus.Error` and `StatusDescription` to the same text before continuing. That keeps the log and the record in step. The "not found on Smartdok" path already reports through the record, so this brings the fetch failures in line with it.

For tests, the order helper should accept a nullable ended value. The ended-order test should add a third order with NULL. It should stay active after the first run, go inactive once every row is set to 1, and the project should follow. The missing-project test can set a wrong password and check that the single record has Error status and a description starting "Error fetching project 200 from Smartdok: ".